Declining the factory-defaults prompt leaves the main window's controls greyed out. A failed factory reset does the same, and the user can only recover by working around the dead controls. The main window should stay usable when the user answers No. It should be locked only while a confirmed reset is running, and it should be usable again when that reset fails.

At present, factoryDefaultsBtn_Click calls disableCommunicationControls and disableControls on mainFormInstance before it shows the prompt from showMessageBox_PromptResponse. The comment says this is so the controls stay disabled while the prompt is up. But if the user answers No, this handler never re-enables them, and probably nothing else does. In the Yes branch, a false result from connectedSAU.factoryReset sets the red status colour, the str_FactoryDefaultsError label and the progress bar minimum, then leaves everything disabled.

I'll move the two disable calls inside the Yes branch, just before factoryReset, so the lock covers only the reset itself. In the failure branch I'll add enableCommunicationControls and enableControls after the status updates. I could instead keep the early disable and re-enable on the No path, but that would need its own else branch to do the same job. The prompt is probably modal, so locking the main window while it is open gains little. I'll leave the success branch alone: per its comment, the connection is dropped before the form closes, and I still need to confirm that this path restores the controls. A test should check that answering No leaves the main window usable, and that a failed reset ends with both control sets enabled.